The condition-loss tuning for camp entities is hardcoded in several places. Each Workshop Materials upgrade cuts condition loss by a literal -0.15 at every site: the overnight decrease, the storm damage, and the per-use decrease when characters are assigned. The weather popup repeats the same literal for its storm preview. The base overnight decrease is also a fixed 1. Designers want to tune these numbers from central data without code edits. The popup's preview must also stay consistent with the damage the entities actually take.

Right now CampEntity builds three condition effects through DataUIE.AddToConditionCampEntity. When UsesConditionSystem is set, it builds the per-night decrease from a fixed Vector2(-1, -1). It also builds the storm effect from the weather manager's _CampEntityDamageDueToStormRange. Later, when assigned characters use the entity, it builds a per-use decrease scaled by _CampEntityConditionDecreasePerActor and the assigned count. All three chain AddFlaggedMultiplier for CAMP_ENTITY_Workshop_Materials1 and Materials2, each with a literal -.15f. WeatherPopup separately adds -0.15f per owned flag to compute its preview reduction. That gives eight copies of one number plus a magic 1, and nothing ties them together.

I'll pull these values from DataLookup, which already looks like the project's home for tuned constants. The new entries are __CAMPENTITY_CONDITION_DECREASE_OVERNIGHT, __CAMPENTITY_CONDITION_DECREASE_MULT_UPGRADE1 and __CAMPENTITY_CONDITION_DECREASE_MULT_UPGRADE2. I keep two upgrade values instead of one shared constant so each tier can be balanced on its own. I considered pushing the multiplier into the DataUIE helper itself, but the popup computes its own preview outside that helper, so the data still needs to live somewhere both can read. The storm range already comes from data, so it stays as it is. The per-use base value comes from DayManager and is also unchanged. Only its upgrade multipliers switch to the lookup.

Sign conventions need care. The overnight constant is stored positive and negated at the call site, so it should hold 1 to match current behaviour. The multiplier constants replace the existing negative literals directly, so they must stay negative, -0.15, or the upgrades would increase damage. WeatherPopup adds them to a base of 1 and then multiplies, which matches the additive AddFlaggedMultiplier stacking. Both places must read the same constants or the preview drifts from reality. I still need to check how AddFlaggedMultiplier combines the two flags, to be sure "additive" really matches.

A test should check three things. With both flags off, overnight loss equals the constant. With one flag on, loss is scaled by (1 + UPGRADE1). With both flags on, storm damage shown by WeatherPopup equals the damage applied to entities.